The StarDT mapping classes are full of leftover noise. They call ToString() on properties that are probably already strings. Some GetMembre overrides store the base result in a temporary only to return it. We want these mappers simplified so they read clearly and behave exactly as they do now.

In the regard non-visitable mapper, Fonction is tested with string.IsNullOrEmpty(regardNonVisitable.Fonction.ToString()) and then assigned via ToString(). Borgne is already passed straight to IsNullOrEmpty, but it is still stringified before Outils.ConvertToBool. That Borgne check compiles without a conversion suggests these DAO properties are already strings. If so, ToString() returns the same instance and is pure noise. I'll confirm each property's type before dropping the call. If any turns out not to be a string, the simplified call stops compiling, so the compiler catches it. The null guard stays, which keeps behaviour identical for null and empty values. GetMembre here just assigns base.GetMembre() to mbr and returns it, so I return the call directly.

The same pattern recurs across the sibling mappers: the regard visitable and coffret mappers, the network-utility mapper, and the point-levé base. In the point-levé base, the `as PointLeveOuvrageReseauGML` cast likely becomes unnecessary if the property already has that type. That needs checking, because removing the cast changes the null result when the type differs. A test should pin down that mapped Fonction and Borgne values, including null and empty inputs, come out unchanged.